The UI layer doesn't build cleanly against the current renderer and UI data types. The UI object code still checks render-object kinds and component input kinds (tap, drag) with older naming schemes. Neighbouring classes (group, box, line, the chimp and achievements code) are moving to one set of integer type identifiers. I want every comparison and switch on a render-object or input type in the UI object to use that shared scheme, plus any unneeded imports dropped, so the project compiles and behaves exactly as before.

Right now the UI object decides what its render object is by calling its GetType, which the render classes override to return an int. The result is compared against members of a nested RenderObj.Type enum: SPRITE, STRING, BOX and LINE. Those checks sit in the colour switch, in SetString and CopyString, and in the sprite frame setter. Input components are recognised by comparing their data's GetType against UiType.TAP and UiType.DRAG. That happens in IsTap, IsDrag and the debug drawing that outlines tap regions in red. The file also imports Evteto.Loading, which probably nothing here uses any more.

These checks break because the other classes are settling on a different convention. Group, box and line now return plain int identifiers such as TYPE_GROUP, TYPE_UIBOX and TYPE_UILINE instead of casting enum values like eRenderObjType.ROT_BOX. Callers elsewhere compare against Render.RenderObj.TYPE_SPRITE. Comparing an int return value to an enum member needs a cast and won't compile at all if the enum no longer exists. So the fix is to compare against the same integer constants the classes now return. Those are RenderObj.TYPE_SPRITE, TYPE_UISTRING, TYPE_UIBOX and TYPE_UILINE, and Data.TYPE_INPUT_TAP and TYPE_INPUT_DRAG for input components.

I could sprinkle (int) casts over the old enum names instead. That would leave two parallel vocabularies, and the renderer classes have already stopped returning enum values, so the casts would go stale again. Using the shared constants keeps one source of truth for what each GetType returns. One detail matters for the switch in the colour setter: case labels must be compile-time constants. The RenderObj identifiers therefore need to be const ints, which I should confirm where they are declared, along with Data's input constants. They also need distinct values, or the switch won't compile and the equality checks would mix up kinds.

Nothing about behaviour should move. The hit tests in IsTap and IsDrag keep their inclusive bounds: loc is measured from m_currentRect.m_min and accepted when it is between zero and m_currentRect.m_max on both axes. The debug outline and the string and frame paths keep doing the same thing once the type matches. I'll drop the Evteto.Loading import. Other files are also losing their Render, Ui, Particles and SaveData namespace aliases, so I need to check that this file doesn't rely on any alias for Render or Ui. Its Render.Line2D reference should still resolve through the Render namespace directly.

Verification is mainly a clean build across the UI and renderer. Beyond that, I want checks that pin the mapping. Setting a colour on a sprite, string, box and line component should each reach its own branch. SetString should only affect string components. The frame setter should only touch sprites. IsTap should return true for a tap component exactly on its far edge and false for a drag component, and the reverse should hold for IsDrag. Those cases would catch a constant wired to the wrong kind.